When a test triggers print preview through the dialog helper and no printer is installed, Mono leaves a hidden printing dialog open. The helper then treats windows opened meanwhile as new, and closing them first leaves things stuck. Menu-driving tests should run cleanly on machines without a printer.

On each tick, the timer in Dialoghi walks Application.OpenForms. Forms that are already in aperte, or that are not visible, get skipped. The branch above the else answers with risposta and closes the form. Otherwise the form goes into aperte and is handed to gestore. Under Mono, print preview with no printer leaves a hidden form of type PrintingDialog behind. The timer never touches it because it is invisible. Meanwhile the preview window shows up as a visible new form and reaches gestore. If that window is closed while PrintingDialog is still open, it never finishes closing. So first I look for PrintingDialog by type name, because the type is probably not public, and close it. If one was found, I skip registering other forms for that tick, so the preview is picked up on a later tick after the dialog is gone.

The new Form1Tests walk every menu item without a submenu, except ESEMPLARI, through Dialoghi.Esegui. With a printer-less environment that is the case to cover: all 19 entries open and close, including the registers. One thing to watch is that the response branch still runs on the same tick as a PrintingDialog close. I should check that this ordering is harmless.